The contact form and the admin "forgot password" page both send email using the mail settings stored in the config table. They are built on a config type that the project no longer keeps, so they have to move to the config model the project does use. Sending must keep working with the same stored sender, password and server, and without the settings being read any differently.

Today GetConfigData in this controller loads every config row from unitOfWork.ConfigRepository and fills a ConfigData. It sets EmailSite, EmailSend and Server from the rows of the same ids, and sets EmailPassword from the row "PasswordEmail". The contact action then copies EmailPassword into PasswordEmailFrom and Server into Host before calling Command.SendEmail. The admin login controller has its own copy of the same method and the same use in its password-reset mail. So I need to change both copies together. I will switch the return type to ConfigModel and rename the property to Password. The row id stays "PasswordEmail", so stored data needs no migration. I could keep a thin ConfigData around for compatibility, but two parallel config types would only drift apart. I should still search the project for other users of ConfigData or EmailPassword before I drop it.

Some behaviour stays as it is. Each row lookup is SingleOrDefault(...).Value, so a missing row still throws. Each email also calls GetConfigData twice. Neither is part of this task. A test should post the contact form and trigger the password reset, then check that a message lands in the mail folder with the expected body. That shows the password and server still reach SendEmail.